When the player's show command lists active GUITexture objects, it prints only the object's name in brackets. There is no way to tell which texture is displayed, or whether the object's mesh renderer is disabled. That makes on-screen state hard to read from console output.

Right now `show` walks `Engine.objects`, skips inactive ones, and for any object carrying a `GUITexture` prints "[" + name + "]". For `GUIText` it prints the text. Two objects can share a name but show different images, and an object can be active while its `MeshRenderer` is off. The console hides both of these. I'll fetch the `GUITexture` once and add the texture's name when there is one. I'll also add a "mesh off" marker when a `MeshRenderer` exists but is disabled. Both sit inside the same brackets, so existing output for plain cases stays identical.

Edge cases: `t.texture` can be null, and a texture's name can be empty. Both must add nothing, not a trailing space. Objects without a `MeshRenderer` add nothing either. The `GUIText` branch stays as it is. A test should cover five cases: a bare name, a name plus texture, the mesh-off suffix, a null texture, and an empty texture name.